The Main scene setup builds the 11 prize collections with their prefabs and count texts, but the Prize screen's other pieces are missing. There is no lock icon that shows a collection's tier and its bonus when tapped. There is no badge marking a tier that dozer dollars can raise. The list entries cannot be tapped. There is no spawn point or sparkle effect for new prizes, and there is no tier upgrade popup with its fallback for buying dozer dollars. Without these, the prize flow (giant coins spawning prizes, completed sets raising tiers, the Prize screen reporting them) cannot run end to end under test.

Right now the per-collection loop sets the type and bonus messages. It then creates four count TextMeshes under the collection's object and four prize prefabs. Each prize prefab is tagged "Trinket" and given a Rigidbody. The manager receives the scripts array and nothing more. So CollectionsManager has no spawn transform for new prizes and no sparkle prefab, and the collection scripts have no OBJ_LOCK or m_dozer_dollars_badge. Code that spawns a prize from a giant coin, or that taps a lock or a list entry, would probably hit nulls or find nothing tagged to react to.

Inside the loop I give each collection a lock placeholder parented to the manager and tagged "Lock_Icon", because taps are probably dispatched by tag. The badge goes under the collection's own object. The count entries need the "Trinket" tag too, so that tapping a row shows that prize for sale. That means I keep the entry GameObject in a local variable before adding the TextMesh, instead of chaining the calls. After the loop, TRANS_TRINKET_SPAWN becomes a point slightly above and ahead of the origin. PREFAB_FX_NEW_TRINKET_SPARKLE becomes a prefab with a ParticleEmitter, so instantiating it behaves like the real effect.

The popups are the part worth factoring. Both the tier upgrade popup and the buy-dozer-dollars popup it falls back to derive from PopupWindowYesNoQuestionBase. Both need m_yes_button_collider and m_no_button_collider filled in. A small generic helper constrained to that base builds the prefab, adds the script and wires the two buttons, so each popup takes one line. That avoids duplicating the same wiring for each popup. The insufficient-dollars popup is set on the upgrade popup's script, and the upgrade popup is set on the manager's m_popup_window_prize_tier_upgrade. Both fields are private, hence `set`. The button names take the popup's name as a prefix, so tap commands can tell the two apart.

Tests should cover the whole flow. With fish tier 7 and tiers unlocked, a giant coin entering the player pan spawns a Cars_ prize, and the spawn is saved. A prize that completes a set raises bears_cbonus, and the Prize screen then shows the count and "Tier 1 of 6 unlocked!". A prize lost off the side is kept only when the whistles bonus is active. Each run should also assert that no exceptions were thrown, since missing wiring would show up there first.